When the accounting file id cannot be obtained locally and the code falls back to the web referential, the id returned by that fallback is lost. The fallback's result should be carried into the outcome, so the immobilisations flow can proceed with the recovered id.

Today, when brObtenirAccountingFileId is not IsSuccessAndNotNull, the code calls ObtenirAccountingFileId on the web referential connector. It passes the current dossier's DomaineId and Code and merges that result into brObtenirAccountingFileId with Merge. The result is then merged into brRetour. The comment explains the intent: the referential migration is non-blocking, so the id may only be available from the referential. My reading is that Merge probably only brings over messages or status and not the returned value, so the recovered id never reaches brObtenirAccountingFileId. I still need to confirm this against the result type's definition.

The fix is to use MergeAll instead, which presumably carries the value along with the messages. I leave the later brRetour.Merge alone, since brRetour only needs the status and messages there. A test should simulate a failed first lookup and a successful referential lookup, and check that brObtenirAccountingFileId ends up with the referential's id. If the referential also fails, the result should stay unsuccessful.